Several test files click the "检查更新" menu item the same way: they look up the ToolStripMenuItem by its designer name, call PerformClick, and collect the message box texts through App.Answer. BranchTests keeps its own private helper for this, and other tests spell it out inline. I want one shared way to do this on the test service, so tests read clearly and a rename of the menu item is fixed in one place.

Right now BranchTests has a private static CheckVersion(Service) that answers OK and turns the result into an array. The cancel test in the same class repeats the whole App.Answer call with DialogResult.Cancel. Another test file writes the same expression inline and compares the result to a one-element array. The menu item's string name "检查更新ToolStripMenuItem" is repeated in each of these places. I'm putting an instance method CheckVersion(DialogResult answer) on Service, next to Click and the other helpers. It returns App.Answer's List<string> as-is. Taking the answer as a parameter lets one helper cover both the OK and Cancel cases. That is why I don't just move the static helper, which is fixed to OK.

Assert.Equal with an expected string[] and an actual List<string> should still compare the items as sequences. The other file already compares an array against App.Answer's result, so I can drop the ToArray. In the cancel test the return value isn't used, and that's fine. After the change, every caller uses s.CheckVersion and the private helper is removed. The tests should still show the same thing: the message texts for an available service ("不需要更新"), a down service ("请求失败") and maintenance state, and that answering Cancel disposes the form.